Voxels in the lowest z levels (below 75) can never be set through the slicing request, so the bottom of a part is silently dropped. Separately, counting slices stalls whenever a slice has no layer. Both should work for the whole volume.

AdvanceVoxel returns false for any point with negative X or Y, but also for any Z below 75. That makes the bottom 75 z levels unreachable, which looks like a leftover restriction rather than a real bound. I want the lower check to be Z below 0, matching X and Y. I won't add another cutoff. Upper limits should come from the volume extents Dx, Dy and Dz read from Results.EntireD right after the check. I still need to confirm that the following code actually rejects points at or beyond those extents, because the comment will claim it does. A test should set a voxel at z 0 and at z 74 and see them stored, and see z of -1 rejected.

In the slice-counting loop, count grows only when GetLayerForSlice returns a layer. For a slice without a layer, count stays the same. The loop then probably asks about the same slice forever. Stepping count by one in that case keeps it moving and treats a missing layer as a single slice. A test should use a slice range with a gap in its layers and check that the count finishes.